Several doc comments in this file start or carry the word "Judgement:" before the actual explanation. Examples are the GridSideStart.Right delay, the explosion-to-debris mapping, ChargeSpinner, the ShipTextureHealthLevel frames and the Ridiculous difficulty constant. The label adds nothing for a reader. It reads like a note-to-self and makes the summaries awkward in IntelliSense. Readers want the comments to simply state what each value means and why, with the same content, across this file and the other files that use the same habit.

The XML summaries here explain chosen values: GridSideStart.Right is 0 with no delay, the nuke gets Grand debris, ChargeSpinner maps to projectile 4, frame 0 of ShipTextureHealthLevel is undamaged, and Ridiculous is set to Options.DifficultyModes.Challenging. Each one puts "Judgement:" in front of the explanation, and sometimes that falls mid-sentence, as in "has no case, so it throws no debris. Judgement: the bigger debris…". The word carries no information a caller can use. It is a stylistic tag, and it makes the tooltips read like private notes.

I mean to delete the tag only and fix the capitalisation that follows, so "Judgement: frame 0" becomes "Frame 0" and "Judgement: projectile 4" becomes "Projectile 4". The reasoning after it stays word for word. That reasoning is the useful part: why Challenging was picked for the vortex warning, and why frame 0 is undamaged. I'm not rewording anything else, to keep this a cosmetic pass. The constant values and enum members stay as they are, so behaviour cannot change.

The same tag appears in other files: the Pedia page comments, the boss hardpoint Type enum, the weapon cooldown summary, the unlock arrays, the Weapon constructor and the enemy/player weapon class enums. I'll clean those in the same pass so the convention disappears everywhere. In the Weapon summary I'll also swap the file:line references for method names, since those line numbers go stale. Nothing here is testable beyond a build and a grep confirming no "Judgement" remains in comments.